The routine that builds a plane for a profile's outer loop needs to follow the current sampling and plane-creation helpers, whose parameters have probably changed. The resulting plane should keep the profile normal, pass through the first sample and have a domain that covers every sample.

Right now the method samples every curve of profile.OuterLoop, taking the start of each curve but not its end. It asks for no curvature samples and a minimum of three samples per curve. It then takes the first sample as refPoint and calls SurfaceCreation.CreatePlaneWithSamples with origin, normal, samples and a maxDeviation of 0.1. The comment calls this a fit within 0.1. That is misleading, because the plane's normal is fixed to profile.Normal and its origin is the first sample. The samples only decide how far the plane's domain reaches.

I keep the same sampling intent: start included, end excluded, no reversal, three samples on curved edges. I will have to check whether straight edges still give enough points. I pass pointOnPlane, planeNormal and samples with no deviation bound, and I rewrite the comment so it says what the plane really is. The empty-loop case still throws when it indexes sampledPoints[0]. A test should check three things: the plane's normal equals the profile normal, the plane contains the first sample, and the plane's extent covers all the samples.